In the item and equipment tips, some parts show when they should not. On an equipment tip, effect names appear for every effect slot, even where the item has no such effect row, and the skill tip's close button shows although its skill tip is hidden. On an item tip, an effect's description stays on screen after its effect button is released. Each of these parts should show only together with what owns it: an effect name with its effect row, the close button with its skill tip, and the description with its popup.

The prefab setup puts each tip's effect rows under the effect group. For every row in Gp_AttrObjs, EffectRows already moves the matching Txts_Effect text and EffectBtns button into that row, so those hide along with it. Three other parts are never given a parent. EquipItemTipView's itemEffectObjs stay outside their rows. The PropertiesTx description stays outside its PropertiesTips popup. The skillTipClose button stays outside skillView. That is why they show no matter whether their owner is visible.

The fix keeps this same approach. Inside the EffectRows loop, when the view is an EquipItemTipView, I move each itemEffectObjs entry into its row, guarding with `i < eq.itemEffectObjs.Count`, which matches the bounds checks already used for the text and button arrays. I keep this inside EffectRows so the row index is shared. Because the check is on the runtime type, the plain ItemTipView takes no extra step. After the loop, I use the existing Into helper to put PropertiesTx into PropertiesTips. That applies to both tip kinds, since both go through EffectRows. The equipment tip's registration then becomes a lambda that runs EffectRows and also puts skillTipClose into skillView. That button belongs only to the equipment tip, so it does not go into the shared routine. I still need to check that Into behaves here as its other uses suggest, and that the role page's select tip is built through the same EquipItemTipView registration.

Tests should check three things. In both the bag's equipment tip and the role page's select tip, only the sword's first effect name is visible and the skill tip's close button is hidden. For the pouch, the "背包扩容8格" description must not remain on screen after its effect button is clicked and released.